The eyeball misbehaves in two ways. When its spin decays, the speed can pass zero and flip direction, so a held spin jitters instead of stopping. After the component is disabled and re-enabled, the crank loop loses its full volume and stays silent. The spin should settle at zero, and re-enabling should keep the inspector volume.

SpinEyeball subtracts a fixed spinDecel step per frame in the direction of spinSpeed. When the remaining speed is smaller than that step, the speed crosses zero and changes sign. The snap to zero only applies in State.Idle and only under 0.1, so in other states the speed keeps bouncing around zero. I will cap the step at the current magnitude, so the deceleration reaches zero exactly and never passes it. I keep the idle snap for small residual speeds, since it is still useful while idle.

The volume bug is in OnEnable. It stores srcCranking.volume as loopAudioMaxVol and then sets the source volume to 0. On a second enable it reads that 0 as the maximum, so the loop is probably scaled to nothing from then on. Reading the maximum once in Awake, before any enable silences the source, fixes this.

A test should do a slow drag, then let go. It should check that the eye comes to rest and the crank volume is exactly 0. It should then toggle enabled off and on, crank hard, and check that the volume climbs back to its expected level rather than staying at zero.